Whenever ToXml runs with includeState false, the SDT classes in Jalnora.Security.API.MySQL build a new XmlSerializer with attribute overrides. Each such serializer costs real time to build, and repeated serialization keeps growing memory. The serializer should be reused for the same type and namespace.

At present, the includeState-false branch of ToXml fills an XmlAttributeOverrides with XmlIgnore entries for the state members and the _Z fields. It then calls the XmlSerializer constructor that takes overrides, extra types, a root and sNameSpace. That constructor form does not cache its generated assembly, so every call generates and loads a new one. This costs time, and the loaded assemblies are probably never unloaded. I will add a private static synchronized Hashtable to each class, keyed by Tuple.Create(GetType(), sNameSpace). I look the serializer up in it and build and store one only on a miss.

The key includes the runtime type because GetType() can be a subclass. It includes the namespace because the serializer bakes in sNameSpace as its default namespace. Within a class the override set is the same on every call. Two threads that miss at the same moment each build a serializer and the last write wins, which is harmless. The includeState branch should stay as it is. The same edit is needed in every sibling SDT class. A test should check that two calls with the same namespace return identical XML and reuse one instance, and that a different namespace gets its own serializer.